Copying mixer settings from one sound category to another only updates the top-level node. The children's mixers never change, so nested categories such as BGM or SE keep their old mixers. Each child should take the mixer of the child with the same tag, at every depth.

Right now CopyMixer sets its own mixer and then walks from.childs. For each child it builds a throwaway ListInfoNode and copies into that, so the result is discarded and this node's own childs are never touched. The fix is to look up the child in our own childs by tag and recurse into it. Matching by tag is better than matching by index because the two trees may list children in different orders; the test builds "se" and "bgm" in reverse order to pin that down. A child that has no counterpart in the other tree keeps its mixer. A null childs list on either side skips the recursion.

While here, _SearchFromId can be handed a null list when a leaf has no childs, so it should return null in that case instead of iterating. The test should check the mixers at the root, at a child, at a grandchild and at a child listed out of order.